The input-set control has a few naming problems that make it harder to read. The virtual-key helper is named as if it maps in the opposite direction to what it actually does. The loop that restores slaved input sets uses a misleading variable name. The default count of editable input alternatives is a hard-coded 2, with a comment that assumes it matches what a default set holds. I want the names and the default to say what the code really does, with no change in behaviour for existing saved sets.

Today MapVK_to_SB takes a GSControlsConfig.eSBInput and returns a System.Windows.Forms.Keys. So it converts an SB input code into a virtual key, which is the reverse of what its name says. Its only caller is the loop that casts an index to eSBInput and then uses the result with GetAsyncKeyState. I will rename it MapSB_to_VK and update that call. The body stays the same, including the many-to-one cases its comment describes, such as numpad minus and subtract.

m_maxEditableControls is initialised to the literal 2. The comment says this preserves old set configurations, which really means "as many alternatives as a default set holds." GSControlsConfig already has DEFAULT_INPUT_NUM_ALTERNATIVES, and that constant is the real source of truth, so I will initialise from it and reword the comment. That keeps the two values from drifting apart. I should check that the constant's value is still 2 today. If it is not, older sets would get a different number of textboxes, and that needs a closer look before going further. In RestoreSlaves the loop variable slaveWindows becomes slave, since each item is one GSInputSetUserControl and not a window.

The same tidy-up runs through the video settings file: clearer names for res, unused locals removed, and GetSelectedAspectRatio simplified. None of this changes behaviour. A test should pin down that each SB code still maps to the same Keys value as before. It should also check that a freshly built control still allows the default number of editable alternatives.